When the player picks a custom skin, the skin name sent to the server in the "updateSkin" upload is the previously selected skin, not the new one. The server should receive the skin just chosen so the saved default stays in sync across devices.

In the handler, `FindSkin(skin)` runs first. If it finds a skin, the handler applies it with `SetSkin` and calls `frizzy.Update()`. That branch also holds the rest of the FindSkin-dependent work, which the comment says includes the upload. Only after the branch does it set `StaticVar.skin = str.ToLower()` and write "DefaultSkin" to PlayerPrefs. The upload probably reads `StaticVar.skin`, so it still sees the old value. PlayerPrefs runs after the assignment, which explains why the saved value is correct and only the server gets the stale one.

The simplest fix is to set `StaticVar.skin` right after the `FindSkin` call and before the branch. Then the upload, the PlayerPrefs write and any other reader all use the same value. I prefer this over passing `str.ToLower()` straight into the upload, because that would create a second copy of the value. The comment's rule stays true: `StaticVar.skin` and "DefaultSkin" are still saved even when no skin matches. One side effect is that if `SetSkin` or `Update` throws, `StaticVar.skin` is already updated while PlayerPrefs is not. The test should check that after switching to skin2, the "updateSkin" payload's "defaultSkin" field equals "skin2".